Three bugs need fixing. First, TID decoding has two fields swapped. For E2 80 11 05 the 12 bits 0x801 are the mask designer identifier and 0x105 is the model number, but the code reports them the other way round. Second, the XTID header's serialization value also takes in the segment flag bits, so it is wrong. Third, a DevicePoller that is stopped and then disposed never really ends. Calling Start afterwards would run its worker again. Idle pollers also each keep a thread-pool thread, which can starve other pollers. Fix all three and cover them with tests.

Today the TID constructor builds TagModelNumber from byte 1 plus the high nibble of byte 2. It builds TagMaskDesignerIdentifier from the low nibble of byte 2 plus byte 3. That is backwards: the first 12 bits after the class byte are the mask designer, and the next 12 are the model. The fix is to swap the two assignments and leave ManufacturerIDModelID alone. That value is still 0x801105, so the TIDLookup match for Monza 4QT is unaffected. The existing test asserts the wrong mapping, so its two assertions have to swap too.

The XTID header computes Serialization as the whole second byte shifted left by two. With 0x38 that gives 0xE0, which is just the three segment flags moved up. The serialization field is the three bits below those flags, so it should be the second byte masked with 0x07. In the test I'm changing 0x38 to 0x3D. That keeps all three flags set, so the existing flag assertions still hold, and it puts a non-zero value of 5 in the low bits. The test can then assert 5u, which the old shift could never produce.

DevicePoller starts its loop in the constructor and blocks on _workEvent until Start is called. Dispose only sets _exitPoller, and the loop sees that flag only after its wait ends. A poller that was stopped and then disposed therefore sits blocked on the event indefinitely. If someone calls Start after Dispose, the event fires and the worker runs one more time before the loop notices the flag. I'll make Dispose set the event as well as the flag, and have the loop check _exitPoller right after WaitOne and break before resetting _workDoneEvent or calling the worker. That covers both the stopped case and the Start-after-Dispose case. Once the loop has exited, a later Start has nothing left to wake. I still need to check how Start and Stop touch _workEvent, to confirm Start after Dispose is harmless.

That blocked loop runs on a task from Task.Factory.StartNew, so every idle poller holds a pool thread. Many pollers could use up the pool and delay other work, including another poller's delays. The Dispose fix alone doesn't solve this, because stopped but undisposed pollers still block. So I'll start the loop with TaskCreationOptions.LongRunning, which gives it its own thread. An alternative would be rewriting the loop around async waits. That is a bigger change to a loop whose blocking design the rest of the class depends on.

For tests, I'll extend the existing poller test. After Stop, record the run count, then Dispose, call Start, sleep, and assert the count hasn't moved. A separate test creates more idle pollers than max(ThreadPool.ThreadCount, ProcessorCount) plus four, disposes every other one, then starts a fresh poller. It asserts that the new poller runs at least five times in a second. That test depends on pool pressure, so it goes in its own collection with parallelization disabled. That way other tests can't hold pool threads and make it flaky.